Clean up a few redundant constructs in the model-check utility so the code reads more plainly. The settings-flag parsing declares a variable, zeroes it, and then immediately overwrites it. The ARP lookup casts an array length that is already an int to int. Two places allocate key arrays with needless parentheses around the size. None of this changes what the code does. It does add noise for readers and may draw analyzer warnings. The behaviour must stay exactly the same.

The code that reads the settings file loads the XML, selects "Settings/Flag", and then declares flags as 0 before assigning it int.Parse of the node's text on the next line. The zero is never read, so that first assignment is dead. I fold it into the declaration. Parsing and the later bitwise checks against the Flags values stay as they are. If the node is missing or its text is not a number, the code behaves exactly as before, because the parse call itself does not change.

In the InterNetwork branch, macAddrLen is set to (int)macAddr.Length. Length on a byte array is already an int, so the cast does nothing and I drop it. The cast on ip.Address in the SendARP call is a different matter: that property is not an int, so that cast has a job and I leave it alone. The two loops over ipMacPairs build a keys array with the count wrapped in parentheses, and I remove those.

I notice that both loops reallocate and re-copy the keys on every iteration. Hoisting that out of the loop would be a fair follow-up. It is not part of this cleanup, though, and I want to keep this change purely syntactic so it is easy to review. No other files need to change. A test would only need to confirm that the flag booleans still come out right for a sample flag value, such as 5, and that the MAC string formatting is unchanged.